The weather station driver builds every device packet with a bare number for the command code (6, 10, 12, 0x40, 0x46, 0xF0 and so on). Nobody reading a call can tell which operation is meant, it is easy to send the wrong code by mistake, and the same code appears in several places with no single source of truth. The driver should refer to each command by its protocol name, as the shared command definitions already do. Nothing that goes over the wire may change: every packet must keep exactly the same bytes as today.

Today every helper in the driver passes a literal command code to the packet constructors or to the `Command` property. Flash erase uses 6, flash write 10, the boot-loader jump 12, the parameter acknowledgement 0x5A, and the log read 48. Settings use 0x46 to read all, 0x44 to write all, and 0x40 for a single setting. The clock set uses 0x48, extended id 0x16, extended status 0x10, reset 0x20, factory state 0x22, initialise 0x24, ping 0xF0 and sleep 0x28. The codes mix decimal and hex, and one call adds a `(byte)` cast while the others don't. Only the comments and method names hint at what each code means.

The project already has a `Command` definition with named entries for these codes, and this file can lean on it. I'll map each literal to its name. 6 becomes FLASH_TORLES, 10 FLASH_IRAS, 12 BOOT_LOADER, 0x5A PARAMETER_VALASZ and 48 NAPLO. 0x46 becomes GET_SETTINGS_ALL, 0x44 SET_SETTINGS_ALL, 0x40 SET_SETTING and 0x48 SET_DATETIME. 0x16 becomes ID_NEW, 0x10 STATUS, 0x20 RESET, 0x22 GYARI_ALLAPOT, 0x24 INICIALIZALAS, 0xF0 PING and 0x28 SLEEP. Before I rely on that, I still need to check each entry's numeric value against the literal it replaces. A name with a plausible meaning but a different value would silently break the protocol. The 0x40 case matters most because two separate callers use it.

I could add private constants inside this class instead. But that creates a second copy of the protocol table, and copies tend to drift. Reusing the shared definition keeps one source of truth. I'm also not touching the packet classes. All the existing constructor shapes are already used here: the command alone, command plus address, command plus data, and command plus address plus data. So the change stays inside this file.

There's a type question. If `Command` is a static class of byte constants, every call compiles as before and the old `(byte)` cast is no longer needed. If it is an enum, then the `BasePacket`, `BasePacketWithData` and `BasePacketWithDataArray` constructors and the `Command` property must already accept it. Otherwise overload resolution could pick a different constructor, for example treating the code as the address or data argument. I'll check the overloads instead of trusting that it compiles. I'm leaving the payload bytes alone. The 0x45 sent with the extended id and status requests, the 0xaf ping payload and the flash write offset 0x00 are data, not command codes, so naming them as commands would be wrong.

Behaviour must stay the same. The boot-loader send still goes out without waiting for a reply, and the flash erase still runs only when `isUceBoot` is false. The parameter acknowledgement still fires only when `_packetAsyncParamsVersion` is set. Each call keeps its timeout, its target address and its `parancs` argument. Any other place in the file that still uses a bare literal for one of these codes should get the same treatment. Otherwise the file ends up half named and half numeric.

A test should confirm that the serialized bytes don't change. For each helper, build the request packet and compare `ToBytes()` with the bytes the literal version produced. That covers the ping frame with command 0xF0 and payload 0xaf, the reset frame with 0x20, and the single-setting frame with 0x40 and its three data bytes. If the packet builders can't be reached directly, a fake transport that records what `_pd.Send` and `CallCommand` write would do the same job. That would also catch a wrong overload being chosen.